In GameLayer.UpdateScore, the current score is held in a local called `num`, which says nothing about what it holds. Rename it so the method reads clearly. The rename is part of a broader cleanup of vague names across the game scripts, and the method's behaviour must not change.

UpdateScore reads `_gameWorld._currentScore` into a local named `num`. It writes that value to `_txScore`. Then it switches on `ResMgr.gamemode`. In Classic it compares the value with `RecordMgr.Instance.BestScore`, and in Advanced with `BestScoreAdvanced`. When the value is strictly greater, it updates `_txBest` and stores the new best right away. The name `num` makes every comparison and assignment harder to read than it needs to be. Other scripts are getting the same treatment, such as `flag` becoming `allEmpty` and `currentScore2` becoming `lowestHang`.

I'm renaming the local to `score` and leaving everything else alone. I'm not restructuring the switch or merging the two branches, because this pass is about names only. The strict greater-than comparisons stay as they are, and so does the existing comment about saving per mode. The local is used only inside this method, so nothing outside it needs to change. No new test is needed. Any existing checks of best-score saving in each mode should still pass unchanged.